When a molecular profile is set on an assay, each distribution's first parameter is loaded, but its second parameter is not loaded under the same condition. Saved and reloaded profiles should therefore restore both parameters, so characterization and regression start from the profile's actual distributions.

In the loop that copies the profile's distributions into the assay's ListMolDistribution, each molDist gets its function type and both bounds of Parameter2. The values are guarded differently, though. Parameter1.MCParamValue takes p1 when isQuantile holds. Parameter2.MCParamValue takes p2 only when isTriPoint holds. So for a distribution that is quantile but not tri-point, p2 never reaches the assay, and its Parameter2 keeps whatever value it had. That is a mismatched guard, not a deliberate split. I am making the p2 assignment use the same isQuantile condition as p1, so the two parameters travel together.

I still need to check how isQuantile and isTriPoint are set. I want to confirm that no tri-point case relies on Parameter2.MCParamValue being written when isQuantile is false. The bounds are assigned unconditionally and the discrete-probability flag only when isProbReadFromFile holds, and I leave them untouched. A test should set a library profile, edit a distribution, save it to a file and set it on a second assay. It should then check that Parameter1 and Parameter2 values of every distribution match the originals, alongside the class weights.